The UDL login page that validates a document repository user name and password no longer compiles against the current SLTMain interop. It still refers to enum members that the library does not expose: DocumentRepositoryUdlTypeDataUDL, DocumentRepositoryUdlTypeImagingUDL and FeatureEnum.ZenEnterprise. The same kind of stale reference breaks several business-logic and UI files. The page should build again with the same behaviour as before. It should pick the data or imaging UDL from the udltype query string, and choose the enterprise or standard ADO server from the installed feature.

The page reads documentRepositoryId and udltype from the query string. It compares udltype against Constants.PREFIX_DATA_UDL, PREFIX_IMAGING_UDL and PREFIX_FULL_TEXT_UDL, then sets UDLLabel text and a DocumentRepositoryUdlType value. It does this in two places: once when the page loads, and again when it validates the login. Validation checks whether a feature is installed. If it is, the code creates ADOSrvrEnt.cBlazeSrvrClass and sets errAppName to "ADOSrvrEnt ". Otherwise it uses the standard ADOSrvr path. It then calls ValidateLogin on the repository id for data, or on imagingUDL for imaging.

The enum references are the problem. They do not match the member names the current SLTMain library exposes, so the file fails to build. The related files show the same drift: eData, roUdlExport, drutCaseDir, UDLWrite, eFeatureEnterpriseIntegration, drdocumentrepository and ZenEnterprise all appear where other code uses one spelling. I settle on the names the rest of the codebase already uses for these meanings. That means DocumentRepositoryUdlType.UDLRead for the data UDL and DocumentRepositoryUdlType.eImaging for the imaging UDL, since unchanged code elsewhere already calls GetUDL with eImaging and GetUdlProperty with UDLRead. The enterprise check becomes FeatureEnum.ULM, the name I also give the ZenEnterprise check that decides on the ULM factory path in another file. I prefer this to casting integer values into the enums. A cast would hide whether the meaning matches and would break quietly if the library renumbers.

The default value of eUDLType has to change along with the branch assignments, in both the load handler and the validation handler. Otherwise one stale reference keeps the build broken. The full-text branch is outside this edit and still needs a look to confirm its member name resolves. The ValidateLogin calls, label texts and errAppName strings stay as they are. Other files need the same treatment, including UDL properties such as csUDLProvider, csIssuesValueField, csDocDateKeyField and permission names. I should also check that ULM really marks the enterprise ADO server and not just the ULM factory. If it does not, the wrong server class gets created.

A test should first pin down that the solution builds. It should then check three things on this page. A data udltype validates against the repository id with UDLRead. An imaging udltype validates against imagingUDL with eImaging. The enterprise server path is taken only when the ULM feature reports installed.